The code names the "no character chosen" value of GarbenexCharacter inconsistently: this file uses `Null` while other screens use `None`. It should use one shared name so it builds against the enum, and so that every screen treats "no character yet" the same way.

Here `Read` is true only when `VarName` is set, a `GarbenexLuaStore` exists, `CalendarDay` is not -1, a character is chosen, and either the subject line is empty or the store's flag for `VarName` is set. The dimming getter returns null when there is no store or no character. Both checks compare against `GarbenexCharacter.Null`. The mail list and sidebar code compare against `None` for the same idea. The new per-character UI override falls back to `NONE`. I'm settling on `NONE` everywhere and changing both comparisons here without touching the surrounding logic.

I could keep `Null` and `None` as aliases of the same value. I'd rather not: aliases make `ToString` and `switch` cases ambiguous and keep the confusion going. I still need to check whether scenes or saves store this enum by name rather than by number, since a rename could break loading. A test should pin that, with no character chosen, `Read` is false and the dim getter returns null.